In the built game level, the player prefab misbehaves in two ways. First, the ragdoll bone colliders can be hit by raycasts. Ground checks and aiming can therefore land on the player's own limbs, even though those colliders are meant to stay inert until ragdolling. Second, weapon handling can fail on a fresh player because the weapon slots are not set up as expected. Both should work from the first frame.

For bones at indices 1 and 2, the prefab builder adds a disabled BoxCollider and a kinematic Rigidbody with detectCollisions off, so they wait for Ragdoll to switch them on. It leaves those bones on their default layer. Once Ragdoll enables them, casts for standing and aiming can probably hit the player's own parts. Leaving the colliders disabled isn't enough, because Ragdoll turns them on. Putting those bone objects on layer 2, Ignore Raycast, keeps every cast off them without touching each raycast call's mask. The bones from index 3 on, which get trails, stay as they are.

For weapons, Unity's serializer rebuilds arrays of a [Serializable] class with real instances, never nulls. GetWeapon stops both slots first and probably expects two existing Weapon objects. A prefab built in code has to match that, so I'll give player.weapons two fresh Weapon instances instead of leaving it unset. A test should check that both ragdoll bones are on layer 2 and that a new player has exactly two non-null weapons, so GetWeapon runs without a null reference.